Several Omneo proxy and event files resolve type names from the imported Oca namespaces wrongly, or ambiguously, against names declared in the enclosing Ixdalin.Omneo namespaces. Imported Oca types should resolve predictably in these files, and the code should keep compiling to the same types.

Right now the Oca and Ixdalin using directives sit at file level, outside namespace Ixdalin.Omneo.Events. C# looks up a simple name in the current namespace first, then in its parent namespaces, and only then in file-level imports. So anything declared in Ixdalin.Omneo or Ixdalin probably shadows an imported Oca type of the same name. I will move these imports inside each namespace block, in this file and in the other proxy and event-handler files, so they are consulted before the outer namespaces. The System import and the two SerializationInfo/StreamingContext aliases stay at file level. I will also drop the Oca.Occ.Proxies.Services.SubscriptionManager import here, since this file probably does not need it, but I must confirm it still builds.

The catch is the reverse case. Once imports win, a name that was meant to resolve to a global-namespace type can start resolving to an imported one. OcaBlob in the native callback signatures is probably such a case, so those parameters need to be written as global::OcaBlob. I still need to look at the remaining files for similar names. A build of the whole project, plus a check that the marshalled callback signatures have not changed, should confirm this.